In the Bubble series wrapper, the getters for EmptyPointValue, LabelStyle and BubbleUseSizeForLabel parse the stored string into a local named strLegendStyle. That name suggests a string and a legend style, but the variable is neither, so readers are misled. The same misleading names appear in the other series wrappers. Local names should say what the value is, and behaviour must stay exactly the same.

Each getter reads a string from selectedSeries by key, such as "EmptyPointValue", "LabelStyle" or "BubbleUseSizeForLabel". It passes that string to Enum.Parse with the nested enum type, casts the result, stores it in a local and returns it. The local is called strLegendStyle in every case. It looks copied from a legend-style getter: the "str" prefix suggests a string, and "LegendStyle" names the wrong property. Someone reading the BubbleUseSizeForLabel getter could easily think it deals with legends or returns text. I'm renaming the local to enumValue in these three getters. A property-specific name would work too, but one neutral name fits the same pattern everywhere.

The other wrappers have the same problem and get the same fix: Point, StepLine, Spline and Bar use strLegendStyle, and Radar and Rose use rad. Where a more specific name reads naturally, as with labelStyle or drawingStyle, I'll use that instead. Further wrappers probably repeat the pattern and still need a look.

Nothing else changes. The Enum.Parse call stays the same and remains case-sensitive, and a stored name that matches no member still throws. The setters and the comments stay as they are. Existing tests should pass unchanged. A useful check is that reading each property on a freshly validated series still returns the seeded member, for example False for BubbleUseSizeForLabel.